The market scene sends and recognises its network messages by raw numbers: 16000, 16001 and 16002 for the market calls, 12000 to request the unit list, and 12008 and 14000 when it reacts to unit and bag updates. Readers cannot tell what a number means without searching elsewhere. A wrong number compiles without complaint, and if a protocol ID changes, every copy has to be found by hand. The market scene should refer to these messages by the project's named message identifiers, the way other panels are moving to. Behaviour and the bytes sent must stay exactly the same.

Right now MarketScene writes plain integers into NetBitStream.BeginWrite and compares bitStream.MsgId against integer literals. GetMarketCommodity sends 16000, the refresh call sends 16001, GetMarketBuy sends 16002, and GetUnitList sends 12000. MsgDelegate branches on 12008, 16000, 16001, 16002 and 14000. Nothing is broken at runtime. The trouble is that the meaning sits only in comments and in debug strings like "GeMarketMain send16000". The same pattern is being replaced elsewhere, for example in OfficerPanel and ActiveCodingPanel, with casts from MessageIdentifiers.MessageHeader.

I'll swap each literal for its enum member, cast to int: Market_Commodity, Market_Refresh, Market_Buy, UNIT_BASELIST, UNIT_ALLUPITEM and BAG_ITEMLIST. I'm keeping the explicit (int) cast rather than changing NetBitStream's signatures to accept the enum. BeginWrite and MsgId are shared with every other panel, so an overload would spread the change across the whole project. The other panels already use the cast style, and matching them keeps things consistent.

The main risk is a mismatch. I have to confirm that each of these members actually exists in MessageIdentifiers.MessageHeader and has exactly the value of the literal it replaces. Those are Market_Commodity 16000, Market_Refresh 16001, Market_Buy 16002, UNIT_BASELIST 12000, UNIT_ALLUPITEM 12008 and BAG_ITEMLIST 14000. A member that is off by one would still compile and would silently route replies to the wrong branch. The names also have mixed casing, so I need to spell them exactly as the enum declares them. I'm leaving the debug strings and the comment mentioning 14000 unchanged. They still describe the same numbers, and changing log text isn't the goal. Other raw message numbers elsewhere in this file probably still need a look, but I'm keeping this to the ones listed.

Behaviour should stay byte-for-byte identical, so the strongest check is a test that asserts each enum member's integer value equals the old literal. A second test would send each request and compare the serialized stream header against the previous output. It would also feed MsgDelegate streams carrying each MsgId and confirm the same branch runs, such as UNIT_ALLUPITEM refreshing listMyUpCard and re-requesting commodities, and BAG_ITEMLIST calling both GetUnitList and GetMarketCommodity.